The RSR and image sharpening get/set sharpness methods in the GPU hardware code each create a throwaway local variable, named with a leading underscore like a field, only to call one method on it. This is noisy and confusing to read. The code should be simplified so these methods read cleanly, with behaviour unchanged.

In the four sharpness accessors, once `_rsr` or `_iss` is non-null, the code builds an `RSRFeature` or `ImageSharpeningFeature` from it. It stores that object in a local (`_rsrSharpness`, `_issSharpness`), then returns the result of `GetSharpness()` or `SetSharpness(sharpness)`. The local is used once and never again. Its underscore prefix also matches the naming of the class's fields, so a reader could take it for state kept on the class when it is only a temporary. I want to call the method straight on the new instance and return that.

A new feature wrapper is still created on every call, and I leave that as it is. Caching one instance in a field would change how long the wrapper lives and would need thought about when `_rsr` or `_iss` changes, which is more than a cleanup should take on. The null checks and the fallback returns of 0 and false stay the same. Since behaviour should be identical, existing tests, if any exist, should still pass. A test should pin down that the get and set methods return the wrapper's result when the underlying object exists, and return 0 or false when it is null.